The backup and restore routines are meant to work on the database whose name the application holds as the current database (`[Shared].Banco`). Inside the backup business class, however, the bare name `Banco` does not pick up that value. The backup file name, the restore targets and data files, the drop, the existence check and the derived eSocial database name are therefore probably built from the wrong thing, and these operations fail or misbehave. Every one of these routines should act on the configured database name, so that backing up, restoring, dropping and checking a company's payroll database, and its eSocial counterpart, work again.

`BackupBusiness` inherits from `Connection`, and `Connection` declares a public instance field `banco`, which is the `SqlConnection` built from `[Shared].Banco`. Visual Basic ignores case, so every bare `Banco` in this class is resolved by ordinary member lookup. That lookup finds the inherited connection field before any outside member. Several things that expect the database name string receive the connection object instead. These are the `@banco` parameter of `BACKUP DATABASE`, the `.bak` path built from `caminhoServidor`, the `RESTORE DATABASE` target and its `.mdf` and `_1.ldf`/`_1.log` file paths, the `QUOTENAME(@banco)` drop, the `sysdatabases` count in `VerificaBanco`, and every `Split(Banco, "Folha")` that derives the eSocial name. Whether that ends in a conversion exception or a nonsense string such as the type name depends on the project's Option Strict setting. Either way, the routines do not act on the intended database.

The fix I want is to name the source explicitly and write `[Shared].Banco` at each of these places. I could instead follow the pattern that `Connection` now uses for `Empresa`, `Firma` and `Movimento`, which expose the `[Shared]` values through read-only shared properties so that bare names resolve correctly. That does not work for `Banco`. A property named `Banco` would collide with the existing `banco` field in the same class, because the two names differ only in case. Renaming the field is not an option either, since `banco.Query(...)` is used throughout the business classes. Qualifying the name at each use in this file is the narrowest change, and it reads unambiguously.

Nothing else in the methods changes. `caminhoServidor` is still joined without a separator for the backup, while the restore paths add their own backslash. The date is still `Now.ToShortDateString` with the slashes removed, and the timeouts stay as they are. The two restore attempts still differ only in the log file extension. The eSocial name is still `"eSocial"` plus the text after the first `"Folha"`, and a name without `"Folha"` still throws on `partes(1)`, which the catch turns into a failure result. The `sqlconn` passed in still does the work, and the inherited `banco` connection is not involved.

There are some edge cases to keep in mind. If `[Shared].Banco` holds `"Folha"` more than once, `partes(1)` holds only the text up to the next occurrence. That is existing behaviour, and I leave it as it is. `VerificaBanco` and `VerificaBancoESocial` still return 1 on error, so a wrong name could hide behind that fallback. Correct name resolution matters most there.

Beyond this file, other classes that inherit `Connection` and use a bare `Banco` expecting the database name probably have the same problem, and they still need a look. The other business classes that are changing alongside this one mostly drop extra arguments from `banco.Query` calls. Those calls use the field on purpose, so they are not affected.

A test should set `[Shared].Banco` to a value such as `"Folha01"` and check several things. `@banco` and the backup path should carry `"Folha01"`. The restore data and log paths should be `dataFolder\Folha01.mdf` and `dataFolder\Folha01_1.ldf`, with `_1.log` on the second attempt. The eSocial routines should target `"eSocial01"`, and `VerificaBanco` should query `sysdatabases` for `"Folha01"`. A name without `"Folha"` should still make the eSocial methods report failure.